An Amazon order download can fail to finish, or end without success, when the sales-report folder (setting AmazonOrder) holds only yesterday's month-end report and no matching daily report. The download should always end and report status "Y" in that case, so scheduled syncs are not stuck.

The download job reads the sales reports from the AmazonOrder folder, and a month-end file is named by the date followed by MONTHEND.CSV. My suspicion is that the code expecting a month-end report to come with its daily report probably keeps waiting or looping when the daily one never appears. How it behaves there still needs a look. Whatever the cause, the behaviour I need to lock in is that a lone month-end report for yesterday does not stall the job and the run ends with status "Y".

The test runs under /var/lib/unionmallsync/AmazonOrder. It deletes and recreates that folder so that leftovers cannot mask the case. It then writes a single file named with yesterday's date in yyyyMMdd form followed by MONTHEND.CSV. The file's content does not matter. Because the failure may be a hang, I run Run("Amazon", "Order", "Download") on a Task and wait at most 60 seconds. If the wait runs out, I fail with a clear "did not end" message instead of letting the test suite block. Only after that do I assert on job.Result.Status.